When the data check runs on the closure (haishi) form, its error messages do not properly name several of the fields they are about. A mistake in 局種, for example, should come back as one error that says 局種. The messages for 局数, the licence number, the licence date and each part of the closure date should also say which field is wrong. Without the field name, users cannot tell what to fix.

Today Set局種 fetches its FormField through HaishiService and only sets DB and DataSets. Set局数 parses the count and gives the field no error name. Set免許の番号 and Set免許の年月日 reset CSV, Count and CountSet but leave ErrName alone. The four closure-date setters (年号, 年, 月, 日) are empty, and their comment says they keep whatever base setup gave them. The data check probably builds its messages from ErrName, so a field without one cannot be reported by name.

The smallest fix is to set ErrName inside the setters this form already has. Setting it in a shared base setup or in the HaishiService getters would be broader, and I want the change local to this form. For 局種, 局数, the licence number and the licence date, I copy cFF.Name into ErrName, since those names already read correctly. In the two licence setters it goes at the top, before the counters reset. The closure-date setters get explicit strings: 廃止する年月日年号, 廃止する年月日年, 廃止する年月日月 and 廃止する年月日日. The reason field and the new-station date stay as they are, and I rewrite the comment to say the date setters now only name their fields.

For the test, I turn the existing single case into a theory. With 局数 set to "3", the check still produces exactly one message containing "[エラー] 免許の番号の総数". With 局種 set to 1, treated as not chosen, it produces exactly one message containing "[エラー] 局種". Asserting a single message also catches any extra errors these new names might bring up.